Combobox labels are looked up through a resource-manager call named like the framework's own GetString, even though it takes a fallback text rather than a culture. Readers easily confuse the two. The lookup-with-fallback should have a distinct, self-describing name everywhere, with labels unchanged.

Right now the two formula-column options, MIRORIA_COPY and MIRORIA_DATETIME, get their labels from garreriaMain.ResourceManager.GetString. The constant is the key and a literal ("Copy", "Data time") is the fallback. Because the name matches the built-in GetString(string, CultureInfo), the string second argument reads like a culture or gets mistaken for the framework method. It is probably a project helper whose meaning a reader cannot see at the call site.

I'm moving every call site to GetLocalizedText with the same key and fallback arguments. That way only the name changes, and the keys, fallbacks and option order stay the same. The same pattern runs through the MES, HR, assets, timekeeping and violation-type option lists, which change together. Other files still need a sweep for leftover uses of the old name. A test should confirm that a present key still returns its translation and a missing key still returns the given fallback, with leading spaces kept as-is.